The bomb-spawning code in BonusLevelBomber has explicit (bool) casts on GetComponent results. They add nothing, because Unity objects already convert to bool implicitly, and they make the code noisier than it needs to be. I want these checks written the ordinary way without changing behaviour, in line with the similar redundant-cast cleanup in other scripts.

After a bomb is instantiated and its DOMoveY tween starts, the spawning method runs two checks. One looks at whether an AbilityPickup-tagged bomb has a ShieldPickUp and, if so, clears its isResetable flag. The other looks at whether the bomb has a Box and, if so, doubles its local scale. Both checks cast the GetComponent result to bool explicitly. UnityEngine.Object already defines an implicit conversion to bool, so the cast is redundant. Dropping it keeps the same Unity-aware null check. That check also treats destroyed objects as false, so I shouldn't switch to `!= null` or `is` patterns, which could behave differently.

The same kind of cleanup is going into SnakeBossTail, SnakeBossScript and IronBossGrenade, where redundant (GameObject) casts on Instantiate are removed. Nothing else in this method needs to change. A quick play check should confirm that shield pickups from the bomber still spawn non-resettable and that boxes still spawn at double scale.